When a forest contract is accepted in the hangar, its mission settings (mission type, target faction index, pay, target and contractor) are written to a different object from the one the contract board reads. The board shows pay, target and level codes from `dd`, but the accepted mission's values go to `h`. This makes it unclear which object holds the active mission, and the two can drift apart. Accepting a forest contract should record its mission settings in the same place the board data already lives, so the mission launches with exactly what the board showed.

Today the accept handler for the forest branches has six near-identical blocks, gated on `currentTREE_level` and the matching `dd.forestX_Y` flag. Each block sets a default `current_level` and `h.TipoMissao`, maps `dd.forestX_Y_Target` onto a numeric `h.currentFaction`, overrides level and type from the stored `_LEVELS` code for 120–125, and copies `_PAY`, `_Target` and `_Contractor` into `h.current_pay`, `h.Target` and `h.Contractor`. The map GUI draws the pay straight from `dd.forest1_1_PAY`. The comments there say the figure shown matches what the handler copies into `h.current_pay`.

So the board reads from `dd` while the launch parameters land on `h`. Any code that later needs both the contract table and the active mission has to reach two objects. The comments lean on the two staying consistent, and nothing ties them together. It would be cleaner for the active mission fields to sit next to the contract data they come from. The skirmish campaign class is also being split into a partial class and losing its inline fields, including `TipoMissao` and `Contractor`. That fits this mission state being consolidated, though where those fields end up still needs a look.

I will retarget every write in these blocks from `h` to `dd`, keeping the logic identical. I could instead keep `h` and add a sync step that copies `h` into `dd`, or the reverse. That adds a second copy to keep in step, which is the problem I want gone. The branching is heavily duplicated and could be collapsed into one helper per branch. I'm leaving that alone so this stays a pure change of destination that is easy to check by eye. I'll also update the comments that name `h`, both near the GUI label and in the handler, so they describe `dd`.

Behaviour to keep exactly as it is: the faction mapping has no branch for `NOCTAE_FACTION`, so `dd.currentFaction` keeps whatever it held before. A `_LEVELS` code outside 120–125 leaves each branch's default level and type in place. Even codes give type 1 (attack) and odd codes give 0 (defend). The story-contract paths for tree levels 4, 9 and 13 only set `current_level` and touch none of these fields. The forest1_1 block copies pay, target and contractor before the `_LEVELS` check and the others copy after it. The order doesn't matter because the two steps write disjoint fields.

Beyond this file, every reader of `h.TipoMissao`, `h.currentFaction`, `h.current_pay`, `h.Target` and `h.Contractor` has to read from `dd` instead. Otherwise the mission scene would see stale or default values. That covers the mission scene setup, payout and faction handling, which probably include the skirmish campaign code. `dd`'s type must declare these five fields with the same types they had on `h`. If it also persists data, I need to check whether it should save them.

A test should accept each of the six forest contracts with a known `_LEVELS` code and target. It should then assert that `current_level`, `dd.TipoMissao`, `dd.currentFaction`, `dd.current_pay`, `dd.Target` and `dd.Contractor` match the board values, including the even/odd type rule. It should also check the default path for a code outside 120–125. A launch-side check should confirm the mission reads its type, pay and contractor from `dd`.